On a level that needs the full version, the lock menu's "Menu" button does nothing when tapped, so the player is stuck on the lock screen. Tapping it should take the player back to the mahjong menu, just like the scene's back button does.

The scene builder creates the lock menu with a "Menu" button and gives it a ButtonClickSendMessage whose TargetGameObject is the scene's back object. It never sets TargetEvent, though. The back object probably reacts only to a specific event, so the message the button sends now is ignored. The tap reaches nothing, and the menu level is never loaded. I could give the lock button its own scene-loading logic. Reusing the back object is simpler and keeps one path for leaving the level, so I only need to send it the event it already handles, "pressed". I still need to check that "pressed" is exactly what the back object listens for.

Setting two fields means I can no longer chain off AddComponent, so I'll keep the component in a local variable. The panel is still hidden with SetActive(false) after it is built.

A test should play a locked level and confirm several things: LockMenu is active, no tile is built, and the playManager FSM is in "waiting". Tapping lockMenuButton should then load "mahjongMenu". Related tests can cover the bought and free-level cases.